When the game is restarted with a game in progress, it does not go back into that game. The start always ends on the main menu, and the player has to tap Campaign and confirm the dialog to get back to the turn they left. The start should go straight back into the saved game when the player quit in the middle of one, and to the menu otherwise, for example when there is no save or the player left to the menu. Picking up where you left off should take no taps.

Today `AppDelegate` starts the SDKs and ad networks and then calls its private `LoadSession`. If the session file exists, that method fills `GameSession.Current` before loading, because parts of the session read it while they load (Faction reads its Version). If the file is corrupted, it logs a warning and tries the backup copy. If the backup also fails, it calls `Help.ResetGame(false)`. It never touches scenes, so the app just stays wherever Unity put it, and reaching the saved game takes the Campaign → StartGameDialog round trip.

I'll move the whole load into `GameSession.Load` and have it also leave the first scene, for either the menu or the game scene. `GameSession` already owns `Save`, so loading, the backup fallback and the reset stay next to the session's own state. That state is what decides which scene fits. Putting the scene choice in `AppDelegate` would mean reaching into the session from outside. `AppDelegate` then becomes an object in the first scene that lives across scenes. I need to rewrite its summary to say so and drop its `SESSION_FILE` constant. The branches to keep are no file, a corrupted file with a good backup, both copies bad, and, probably, a session whose player already left to the menu, which should still restart on the menu.

Tests need changes too. `Run` has to wait until the first scene has switched before it sends commands. Restart tests no longer tap Campaign: a game quit mid-turn should reopen on the same question, money and reputation. A party picked before a battle should still be there, and a finished game should show its result screen. Tests that want the menu after a restart must leave to it first. A test should also check that leaving to the menu and restarting lands on the menu, where Campaign still asks first and then continues.